Managed code cannot create a StunTagsAttribute from a set of tag strings. The wrapper only offers the pointer-based constructor. Callers need a constructor that takes the tags array and runs the native constructor, so the attribute comes out fully initialised, as it does on the native side.

Today StunTagsAttribute exposes the IntPtr constructor and a Tags property. The native class has a constructor that takes a string array, and its method-info pointer, NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0, is probably already resolved alongside the others. Nothing in managed code calls it, so the only way to get an instance is to wrap an existing pointer. I'll follow the usual wrapper pattern here, the same one BehaviourExcludeFilterAttribute now uses for its array constructors. I'll chain to the pointer constructor with a fresh il2cpp_object_new of the class, stackalloc one argument slot, and invoke the native constructor through il2cpp_runtime_invoke. Then I raise any exception it returns.

For the argument I use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null tags array passes through as a zero pointer and does not throw in managed code. The receiver uses NotNull. A test should construct the attribute with a couple of strings and check that Tags reads them back. A null-argument case is worth checking too.